Clearing a floor leaves state behind that should not reach the next floor. The special-power gauge stays full and its star stays lit. Phase-change animations on the player view keep running. After leaving a warp floor, the player is still marked as being on that special floor. A floor reached by falling through a pitfall can still count toward the full-clear bonus. Item data can also hit errors while the clear sequence plays. The floor-clear flow needs to return the player to a clean, normal state, and subclasses need to be able to customise how the next floor loads.

Right now, entering the floor-clear state stops quick idle, stops looping SE, cancels item selection, adds the clear bonus, hides the HP info and disables the inventory buttons. It does not touch the special-power gauge, and it leaves phase-change animations on the player view alone. LoadNextFloor calls player.AddFloor() in the non-final branch and never resets floorType or specialFloorID. So after a warp, the next floor is probably still treated as the special one, for example when BGM lookup uses GetCurrentFloorBGM with those fields. Nothing clears gameState.isPitfallFloor here either, and pitfall floors never get recorded for exclusion from the full-clear bonus.

On enter, I reset the gauge with GameState.ResetSpecialPower() and turn off the star view. The star view can be null, so it needs a null check. I also call RemoveAllPhaseChangeAnimation(false) on the player view. In the AddFloor branch, I set floorType back to MapLoader.eFloorType.Normal and specialFloorID to null. Putting this at floor advance, rather than in GameState setup, makes leaving a warp floor fall back to normal in one place. Next, if isPitfallFloor is set, I clear it and pass the current floor to player.UpdatePitfallFloorIndexes. The order relative to AddFloor matters, because player.floor has already moved on by then. I need to confirm UpdatePitfallFloorIndexes expects that value and not the floor just cleared. This check sits outside the else, so it also runs in the other branch, and I should check that this is harmless there.

For the item errors, I turn on PlayerParamsManager.SetUseUserItemsBackUp(true) on enter. I add an EvStateExit that turns it off again, so the flag is paired with the state's lifetime and cannot leak into later states. I make LoadNextFloor virtual so derived clear states can override the loading sequence without copying the enter logic.

Tests should check that after a clear the special power is zero and the star is disabled. After clearing a warp floor, floorType should be Normal and specialFloorID null. A pitfall floor should be recorded once with the flag reset. The item backup flag should be false again after the state exits.